The test suite builds the same paths in several places: the path to the comreg.exe binary and the path to the sample typelib's win32 values.xml key. These paths are duplicated across test classes. Each test should use one shared definition, so that a layout change only needs fixing once.

Today the Sandbox helper exposes SampleKey, but several tests still rebuild the win32 values.xml path from it by joining "2.5", "409", "win32" and "values.xml". TypelibTests keeps its own static Win32Key, and another test class builds the same path inside AssertJobsDone. The executable path is handled the same way. RunComreg joins Output with "comreg.exe", and the no-console test joins AppDomain.CurrentDomain.BaseDirectory with "comreg.exe" on its own. Output is that same base directory, so both resolve to the same file, but they can drift apart.

I'll add two public static readonly fields on Sandbox, SampleWin32Key and Comreg, next to the existing path fields. RunComreg and the callers then use them, and the local copies go away. Dropping the local exe variable leaves the no-console test file without any use of System, so its using can go. This is a pure refactor, so the existing tests should pass unchanged and nothing new needs pinning down.